In the Recommender profile page, the field holding a reference to the page itself is named ProfileName. That reads like a label or a text value, and it sits next to real label fields. The field should get a name that says it is the page, so the code is easier to read and maintain. Behaviour must not change.

The page keeps a private ContentPage field named ProfileName. The constructor sets it to this, and NombreRecommender_PropertyChanged uses it to copy NombreRecommender.Text into the page Title. The name suggests a profile's name or a Label, especially beside fields like RecommenderId and TotalOpinionsReload, so a reader can easily take it for a text element. I'll rename it to profilePage. I'll use camelCase because it is a private field that refers to the page. The other fields use PascalCase and probably mirror XAML element names, and this field is not one of those.

I could remove the field and write Title directly, since it always points to this. But I'm limiting the change to a rename so behaviour cannot shift. The only uses are the declaration, the assignment in the constructor and the one in the handler, and all three change together. The field is private, so no code outside this partial class can depend on it. It would still be worth checking the XAML for any x:Name of ProfileName, in case the generated partial class declares a field with that name. A check should confirm that the page title still follows NombreRecommender's text.